The shop's item selection no longer matches the item catalogue. The body items are now Skull, Turtle, Swindler and Penguin, and the weapons are WoodStaff and ShortSword. The price and stat lookups still refer to the old Armor, Gauntlet, Helmet, Robe, BattleAxe and Sword entries. Those old names no longer line up with what players can buy. Each current item should keep the price and equipment bonuses that its slot had before, so the shop shows correct prices and applies correct stats again.

SelectItem has four switches. PriceCheck takes a serial number and a type, where 0 means body and anything else means weapon, and casts the number to ItemManager.BodySN or ItemManager.WeaponSN to return a price. The stat routine builds an ItemStateInfo from the same cast. All four switches still name the old enum members. Since ItemManager's enums now use the new item names, this code probably fails to compile, or it maps to the wrong items. I only need to rename the case labels here.

I'm keeping the values attached to each position. The first body entry, now Skull, keeps 300 and EQATK 10 / EQSPD 10. Turtle keeps 300 and EQHP 20. Swindler keeps 300 and EQDP 20. Penguin keeps 450 and EQHP 15 / EQDP 15. WoodStaff keeps 500 and ShortSword keeps 600. The weapon stat cases still set nothing. This assumes the new members sit at the same ordinals as the old ones, which I still need to confirm in ItemManager, because Sn is a raw int cast. If the order differs, items already saved or placed in the shop would pick up another item's stats. I could reorder the cases to follow the enum, but that would be cosmetic. What matters is the label-to-value pairing.

The code after the switch in PriceCheck is unchanged, so any unmatched Sn falls through to whatever it returns there. Other files that reference the old names, such as sprite lookups and shop lists, also need the rename. A test should check that each new BodySN and WeaponSN member returns the expected price and ItemStateInfo fields for both Type 0 and Type 1.